The chat's state holder for users still carries a second, parallel surface of short, meaningless aliases. There are forwarding properties and methods named wrc, wrb, wry, wre, wqn, wse, wtp, wtj, wtk, wts and wtt, and they sit next to the readable members they forward to. Callers can't tell which name to use, and reading chat code means translating codes by hand. I want one set of readable names for users, silence, privileges and sending requests, with chat behaviour left exactly as it is.

Right now EventBus keeps Users, PendingStats, GoneCount, SilenceEnd and Privileges. Each one also has a cryptic alias: wry even passes GoneCount through in both directions. FindUser, AddUser and RemoveUser each have a one-line twin (wtj, wtk, wts, wtt). Two members have only a cryptic name: wse, which returns the negation of IsSilenced, and wtp, which unpacks a ServerRequest into Send(Kind, Payload). The name lookup also reads OnlineUser.qxi, the display name with spaces turned into underscores.

I'll drop the pure forwarders and have callers use the real members. The two that have no readable counterpart get one: CanTalk for the silence check, and a Send overload that takes a ServerRequest. The overload is better than inventing yet another name, because it sits beside Send(kind, payload) and does the same job. Overload resolution is fine here since the argument counts differ. In the name lookup, qxi becomes ChatName on OnlineUser. That goes together with the matching cleanup on OnlineUser, on the connection part of EventBus (wqg becomes IsConnected) and on DisplayInfo, so the whole rename has to land in one go.

Every call site of the removed aliases across the project still needs a look. The compiler will flag any I miss, but sites that go through reflection or strings would not be caught. Behaviour must not move: FindUser(string) still matches online users only, ignores case and turns spaces into underscores, and RemoveUser still just clears Online and bumps GoneCount. A test should pin down the name lookup with a spaced name in mixed case, that CanTalk is false until SilenceEnd passes, and that Send(request) puts out the same kind and payload as before.